The reorder test only covers ReOrder_v2. It does not check that the original ReOrder rebuilds the same cart from a placed transaction. It also does not check that a paid cart's lines can be copied into a fresh cart for the same store. These paths can regress silently. Both should be asserted to produce the same total.

The test today adds two choices, orders and pays at Tomorrow1pm, then opens a second cart via CartAt. It reorders with ReOrder_v2 from the transaction fetched by TransactionId and expects three lines totalling 13.50. The older ReOrder entry point and Cart.CopyCart are not exercised here, so the two reorder paths could drift apart unnoticed.

I'll keep the fetched transaction in a local so it can feed both ReOrder_v2 and ReOrder, each into a fresh CartAt(1) cart, and assert the same (3, 13.50m) for both. For the copy path I need the paid cart's lines. I'll snapshot them with ToList right after OrderAndPay, before the cart gets replaced. Then I'll delete cart 1 through the manager, create it again, and call Cart.CopyCart with manager.GetStore(1) and those lines. The assertions are that it returns true and that manager.CurrentCart.Total is 13.50. Whether CurrentCart points at the newly created cart is an assumption about the manager that I should double-check.